The press and release handlers on the sound toggle are named `MovementControl` and `MovementControl2`. Nothing about them concerns movement, so the names hide what they do. They should say plainly that one runs when the button is pressed and the other when it is released. The goal is that the toggle logic is easy to follow and not mistaken for motion code.

In `Sound_RS`, `Update` calls `MovementControl` on mouse-down and `MovementControl2` on mouse-up. The first one only records that the press began inside `Sound_Btn`'s screen rect. The second toggles only if the release also lands on the button while `Is_SoundBtn` is true, and it clears the flag on every release. The doc comments already say this, but the names suggest player movement. The "2" suffix also says nothing about how the two methods relate. I'm renaming them `ButtonPressed` and `ButtonReleased`, which mirror the `GetMouseButtonDown` and `GetMouseButtonUp` calls.

`Inlevelrank` and `Store_RS` use the same misleading names, so I'm renaming them the same way for consistency. Store_RS only has the press handler. These methods are private and called from `Update` in the same class, so the only call sites are the two in `Update`. Still, any string-based invocation such as SendMessage needs a check. Behaviour must not change. A test should confirm that the sound still toggles when press and release both land on the button, and that a release elsewhere still clears the flag without toggling.